When a new TaxFormUSA is created, the 1099-MISC and W-2 dictionary properties stay null, while their backing collections exist but cannot be reached through them. Callers reading TaxForm1099MiscDict or TaxFormW2Dict on a fresh form get null. Both should be usable right after construction, like StateIDList already is.

Right now the TaxFormUSA constructor sets StateIDList and _stateIDList to one shared list, but it only gives new dictionaries to the fields _1099MiscList and _w2List. The comment says it outright: the two dictionary properties are not tied to their fields and stay null until something assigns them. So any code that adds a W-2 or 1099-MISC entry through the property on a new form probably throws a NullReferenceException. Code that writes to the fields fills a dictionary that the properties never return.

I'll use the same chained-assignment pattern StateIDList already uses, so each property and its field point to one dictionary. That keeps the file consistent and avoids two copies drifting apart. It does not turn the properties into wrappers around the fields. If a caller later assigns a new dictionary to a property, the link breaks again, so it's worth checking how the properties are set elsewhere. I'll rewrite the comment to match. A test should build a form and check that both properties are non-null and reference-equal to their fields, and that an entry added through one side shows up on the other.